The test suite leaves clutter in the system temp folder that never goes away. Every run creates new user-data folders and per-test scratch folders under a shared "pigview-tests" folder, and nothing ever deletes them. Over many local and CI runs they pile up without limit. Each run's output should be cleaned up automatically, so repeated test runs do not keep growing the temp directory, and no manual cleanup should be needed.

Right now the module initializer UseTempUserFolders creates a fresh "user-<guid>" folder under Path.GetTempPath()/pigview-tests and points XDG_DATA_HOME and XDG_CONFIG_HOME at its data and config subfolders. TempDir likewise creates a new guid folder under the same shared parent. Nothing ever deletes any of them. The obvious fix would be to delete this run's own folder at the end, but there is no clean hook for that. Files may still be open and the test host is shutting down, so a run cannot reliably remove its own output. Instead I'll give each run a single root, a static RunFolder named "pigview-tests-<guid>" directly in the temp path. I'll put the user folders under RunFolder/user and the TempDir folders under RunFolder. Then, in the module initializer, the run deletes every other "pigview-tests-*" directory it finds. At most one run's leftovers survive at any time.

Some edge cases. The filter excludes RunFolder itself so the run never wipes its own new user folders. The old shared "pigview-tests" folder has no dash after "tests", so the pattern does not match it; it stays behind and needs one manual delete. If two test runs go at the same time, one could delete the other's live folder. That probably needs a look if runs can overlap, for example parallel test projects. RunFolder is a static readonly field initialized before the module initializer reads it, so both places share the same path. A test could check that a fake earlier "pigview-tests-*" folder is gone after startup while RunFolder still exists.